Loading port usage from two SQLite report files (publisher and subscriber) stops with "No port activity data found." whenever the publisher file has no activity in the chosen time range, even if the subscriber file does. The subscriber's calls should load in that case. Loading also has loose ends on failure. When the cluster or report database can't be obtained, the form stays disabled. Some error dialogs are raised from the loading thread rather than the UI. The raw server data file can stay open after a fetch fails partway. Every failure should leave the app usable and its files closed.

In the load handler, after reading port activity from the first SQLite file into dtdata, the code checks dtdata.Rows.Count == 0, logs "No port activity data found.", re-enables controls and returns. That suits single-file mode. When RBDoubleDBFile is checked, though, the first file is only the publisher's half of the data. A range where only the subscriber had calls, for example from 12:00 onward, aborts before the second file is read. I will skip this early check in two-file mode, so the test reads dtdata.Rows.Count == 0 && !RBDoubleDBFile.Checked. I'll add a comment saying the empty publisher result is judged together with the subscriber's further down. That later check still needs a look to confirm it really treats both tables together and still reports "no data" when both are empty. Dropping the check altogether would lose the message in single-file mode, so I'm keeping it there.

The server path has two more early returns: when ClusterNodes gives back a null cluster object (cn) and when the ReportDB lookup gives back null (cs). Both log and return without calling EnableAllControls. That leaves the form locked, unlike the other failure branches nearby, which re-enable everything and keep buttonRunReport disabled. I'll copy that same pair of calls into both branches so every exit from the handler leaves the UI in the same state.

In the method that reads media port group, server and port data from the report file, the "No media port group data found", "Server data not found" and "No port configurated with media port group" messages are shown with a direct MessageBox.Show. Each is followed by CloseSplashOnMainThread, which suggests this code probably runs off the UI thread while a splash is up. A message box raised there may not be owned by the form and can end up behind the splash. I'll wrap each call in Invoke with a MethodInvoker so it shows on the main thread, and keep the message texts unchanged. Switching these to Logger.Log would be another option. The server-side fetch already reports that way, but it would change what the user sees for these specific errors, so I'm keeping the dialogs.

In the raw-data fetch, raw opens the raw server data database. Failure exits return after GetDataFromServer fails, after an empty dtMediaPortGrp, after an empty dtMediaPortData, and after raw data generation fails. None of them closes it. The normal close also sits inside the inner block, so a run that doesn't go through that block leaves the file open. I'll call raw.CloseDatabase() on each failure exit and move the success-path close outside the inner block. That way it runs once at the end whichever way the block is left. I could use try/finally instead, but it would mean restructuring a method full of early returns around the splash handling. Explicit closes keep the change small.

Related changes elsewhere back this up. ClusterNode's Dispose now also disposes the report connections in ReportDb, and ConnectToReportDB disposes the report server when switching to UNITYRPTDB fails. The raw data open catches SQLiteException instead of OleDbException, which means an open failure, such as a path whose folder is missing, is logged as "(error) Failed to open local settings Sqlite file…". Call CreatedDateTime values are also stored in the same sortable form as port activity dates, which matters for time-range filtering.

The tests should cover three things. A path in a folder that doesn't exist has to give the open-error message and leave the selection tab active. After a normal two-file load, moving StartTimePicker to 12:00 and loading again must still show the subscriber's Notification and TRAP dialouts instead of aborting. Existing counts from the full-range load must stay the same.